The portable-drive features and the folder analysis in the menu form misbehave on a Linux/Mono host. Opening a portable drive passes the drive path straight to process start, and nothing opens. Copying the playlist to a portable drive glues the drive name and the relative path together, which produces wrong targets when forward slashes are used. After a folder analysis, the notification only says the analysis is finished and does not say how many new media were found. All three should work on both Windows and Linux, and the notification should report the count of new media.

In the portables loop, Process.Start(.Drive) relies on Windows opening a folder path in Explorer. On a host whose DirectorySeparatorChar is "/", that probably fails or does nothing. I want to keep the Windows call as it is. Where the separator is "/", I'll start xdg-open with the drive quoted, so mount points that contain spaces survive. Checking IO.Path.DirectorySeparatorChar matches what acore now does for its playlist parsing and file:/// conversion. I'd rather use that same test than add a second way of detecting the OS.

For copying, the target is currently built as .Drive & GetPath(...). That only works if exactly one separator ends up between them: either the drive name ends with one and the relative part has none at the front, or the other way round. IO.Path.Combine handles the join properly. acore now keeps CurDrive.Name in its original case instead of upper-casing it, and the case matters on Linux mount paths. I'm also switching from My.Computer.FileSystem.CopyFile to the FileIO.FileSystem module with the same UI options. The cancel handling stays the same: the OperationCanceledException catch still comes before the general catch. GetPath returning a rooted path would make Combine drop the drive, so that still needs a look.

For the analysis message I'll append newIDcount and a localized "neue Medien" after the existing localized sentence. The vbCr inside the Loc key stays, so existing translations keep matching. A test should check that the notification text contains the count and that copy targets join correctly under a "/" drive root.